The battle "lose" result panel has no test for its timing. After a loss, the lose plate should show right away, and the continue panel should appear only once a two-second wait is over. We want a test that pins this down so later engine or UI changes can't break it unnoticed.

The test fixture already drives UI prefabs through EngineLoop. The method just above this one steps the loop and reads a help object's activeSelf. PanelResultLose has no coverage yet. I plan to load the Panel_ResultLose prefab from Resources and parent it under a fresh "battle" GameObject with NGUITools.AddChild. I'll check that _nullLosePlate and _nullContinuePanel both start inactive, then call SetResult with the lose flag set. The meaning of SetResult's other arguments still needs a check against PanelResultLose before I trust the argument order.

The test should pin three things. The plate is visible at once. The continue panel is still hidden after 58 frames. It is visible after 3 more. That brackets the two-second wait at about 60 frames, within a few frames on each side, rather than asserting an exact frame. I'm assuming EngineLoop.Run advances a fixed 30 frames per second, so that assumption should be confirmed. A bound that loose still catches the panel appearing early or never appearing.